When both endpoints of an edge lie exactly on the projection plane (Z of zero), the crossing-point calculation divides zero by zero and produces NaN coordinates. The edge should be handled cleanly, with no NaN points emitted, because the endpoints already represent it.

Right now the crossing test accepts any edge whose ends straddle or touch Z = 0. That includes the case where sp1.Z and sp2.Z are both zero. Then f is computed as (0 - sp1.Z) / (sp2.Z - sp1.Z), which is 0/0, so f is NaN and the interpolated point becomes NaN. The old comment even admits this case slips through. When both ends are on the plane, the earlier branches probably already yield the projected endpoints (sp2.Project() is yielded just above), so the intersection step adds nothing useful.

The simplest fix is to require sp1.Z != sp2.Z in the crossing condition. That excludes exactly the zero-denominator case. If only one end is on the plane, f is still well defined: it comes out as 0 or 1. I could instead special-case f after computing it, but guarding the condition is cleaner. A test should cover an edge lying on the plane and assert that no NaN is produced. It should also cover Z from -2 to 6 and check that f = 0.25 still gives the expected point.